An attribute object with more than three delayed groups breaks. The fourth delayed group, and any after it, indexes past the three delay callbacks and fails instead of scheduling. Every delayed group, however many there are, should get a timer and fire its effect.

When a group has a delay, the apply loop increments waitingTimer and calls StartTimer with arTimerFunc[i]. The array is allocated with only three onTimer entries, and the doc comment on it already admits that a delayed group at index 3 or above indexes past the array. Any configuration with more groups than that fails as soon as the loop reaches such an index. I could grow the array or build it dynamically from the group count. That would need a matching set of callbacks, though, and I'd have to check how the existing three are assigned first.

The smallest fix is to wrap the index with i % arTimerFunc.Length, so later groups reuse the callbacks in turn. Each TimerParam still carries its own group, so the callback probably gets the right data. Whether two pending timers can share one callback safely, or whether StartTimer keys anything on the callback, still needs a look. I'll update the comment to match. A test should pin down that four or more delayed groups each schedule and fire, with waitingTimer counting all of them.